The Chapter 2 test class marks its [Fact] tests with trailing comments such as "job 10", "job 14, level 4" and "job 15, the gap ending". These job numbers come from some outside work breakdown. They tell a reader of the tests nothing, and they will drift out of date. I want those job references gone. Where a comment also says which level or which scenario a test covers, that part should stay, so the level notes and the "the gap ending" note remain. Test names and test behaviour must not change.

Right now every [Fact] in Chapter2Tests carries a trailing comment tied to a job number. Some are a bare "job 10" through "job 13" or "job 15". Others add detail, like "job 14, level 4" through "job 14, level 8" and "job 15, the gap ending". The job numbers point to a task list that lives outside the code. Nothing in the test method names or bodies depends on them, and someone reading the file cannot act on them. So they are noise, and they could mislead once that list changes.

The simplest thing is to delete the comment outright when it holds only a job number. When it holds more, I keep the useful part. For the level 4 to level 8 tests, "level N" still helps a little, even though the method names already start with Level4, Level5 and so on. Keeping it avoids a bigger edit and keeps the comments matching across that group. The "the gap ending" note on Level9GapOf4Point8EndsTheChapterOnce is worth keeping, because it marks that test as the other way Level9BoxesMeetShatterTheTriangleAndItsRestoreEndsTheChapter can end. I could drop every comment, or rename methods to carry the context. Both go beyond what is asked and add churn with no gain.

Edge cases are minor. I must leave each [Fact] attribute untouched so xunit still finds every test, and I must not touch method names, because a rename would change test identity in any reports. The edit is limited to comments, so Build, Play, StoreProgress2 and the Assert.Empty(errors) checks stay exactly as they are. Other files may still mention these job numbers. It is worth a quick search to see if anything, such as the Chapter2Test base class or notes elsewhere, points back to them. Here I only change this file.

No new test is needed, since behaviour does not change. The check is that the project still compiles and the same set of Chapter 2 tests runs and passes under the same names as before.